When a WinRT object is consumed from .NET through an interface that the runtime cannot map directly, enumeration and counting fail today. Examples are the Count of an IReadOnlyList<T> backed by an IVectorView<T>, an IEnumerable<T> backed by IIterable<T>, and a non-generic IEnumerable backed by IBindableIterable. These RCWs need to enumerate and count like ordinary .NET collections, so that code handed a WinRT collection can use it through the standard collection interfaces without special cases.

The interop helpers resolve an RCW to the object that implements a requested interface, but nothing yet builds an adapter on the fly for an RCW seen as another interface. I want one entry point, GetDynamicAdapter, that takes the __ComObject, the requested type handle, and an optional target handle that names the interface more closely. When the target handle is the default value, I fall back to the requested type. A non-generic type means the bindable case. For that I return a lazy iterator that calls the IEnumerable__Impl.Stubs.First stub to get an IBindableIterator. It yields Current while HasCurrent is true on the first step and MoveNext returns true after that. This handles an empty iterable, which yields nothing.

For generic types I do not write a separate adapter per element type. I pick the shared reference-type adapter: IVectorViewSharedReferenceTypesDynamicAdapter<> when the definition is IReadOnlyList<>, and IIterableSharedReferenceTypesDynamicAdapter<> for everything else. I close it over the type's generic arguments and construct it with the RCW through Activator. The names suggest these adapters are meant for reference-type elements, so value-type arguments probably still need a look. Every generic type other than IReadOnlyList<> falls to the iterable adapter, so callers must only pass IEnumerable-like interfaces here. Tests should check the Count of a host vector view, enumeration of a host iterable as IEnumerable<T>, and bindable enumeration, including an empty collection.